In the heavy enemy AI script, every toggle of the navigation agent goes through a redundant cast to Behaviour. This clutters the code and hides intent. It should read as plain enabled assignments, matching the cleaner style being adopted in the other AI scripts, with behaviour unchanged.

In HeavyAI, navMeshAgent is switched off in two places: when there is no target or the agent has no path, and when a jump starts. It is switched back on after the jump-reset branch, alongside clearing velocity. Each of these writes goes through a cast to Behaviour before setting enabled. NavMeshAgent already inherits enabled from Behaviour, so the cast adds nothing. It only makes the code noisier and suggests some type ambiguity that isn't there. TeamAI is being cleaned the same way: redundant bool, float and AnimationState casts are dropped, and it already writes this.navMeshAgent.enabled directly.

I'm assigning enabled on the agent directly rather than adding a helper, because these are simple one-line toggles. Nothing about when the agent is enabled changes, so the conditions and their order stay exactly as they are. Other redundant casts in this file probably deserve the same look. A quick play check should confirm the heavy still stops, jumps and resumes pathing as before.